Each item should remember its own eBay picture service option, so that the choice made in the item's picture settings survives saving and reloading instead of being lost. Today the items table and its data-access layer have no place to keep it.

The items entity's field info provider currently registers fields up to StockItemTemplateData as its last entry. No field carries the eBay picture service choice. The picture settings control now offers that choice through cboEbayPictureServiceOption, so the value has nowhere to go when an item is saved. I'll store it as a nullable integer column, EbsImageOption. I'm using an int rather than a string because the option set the control reads already works with numeric values. Nullable also matters because existing rows will have no value.

The field has to be added in every place that must stay in step. That means the ItemsFieldIndex enum, placed just before AmountOfFields, and the field info registration here. It also needs the Firebird persistence mapping at index 228, with the field count raised from 228 to 229, and the static EbsImageOption field accessor. The database column itself probably still needs a look. A test should load and save an item, then confirm that EbsImageOption round-trips and that null is kept.